Firebase sync scope still counts memberships that are soft-deleted. When a membership is marked deleted but its status is still Approved, that member keeps being synced as part of the organization's scope. Only live approved memberships should determine which members are in scope.

FirebaseSyncScopeProvider builds its approved-membership queries in two places. One takes a set of organizationIds and one takes a single organizationId. Both filter only on OrganizationId and Status == OrganizationMembershipStatus.Approved. The membership entity has an IsDeleted flag, and neither query looks at it. So a soft-deleted membership that was approved before deletion still yields a MemberId, both in the distinct multi-organization path and in the single-organization path that selects memberIds. I add !membership.IsDeleted to both predicates. I could rely on a global query filter instead, but I would have to confirm one exists and is applied here. An explicit condition next to the status check is clear and keeps the two paths consistent.

A member with one deleted and one live approved membership across organizations in scope should still appear, and only once, because the Distinct still applies. The tests I need: a soft-deleted approved membership is excluded in both code paths, and a live approved membership alongside a deleted one keeps the member in scope. Other queries over memberships in this provider or elsewhere probably need the same check, and I still need to look at them.